The render methods of the water supply license estimate modals are hard to read. Nearly every parameter and attribute value is wrapped in a type-check helper call or an explicit object cast, so passing an id string, a flag or the current estimate takes a whole line of noise. That buries the comments that matter, such as the one saying the InputComponent must get the same EditContext that HandleSubmit validates. I want these render methods written plainly, with the literal or field passed directly, and with exactly the same rendered output and behaviour as today.

Right now `BuildRenderTree` in `EstimateModal` passes almost every value through `RuntimeHelpers.TypeCheck<T>` and then casts the result to `object`. This applies to the modal `Id` string, the `_estimate` handed to `InputComponent`, `_editContext`, the `_isSubmitting` flag and both `EventCallback.Factory.Create(this, HandleSubmit)` callbacks. The two `class` attributes also get an `(object?)` cast on `ModalDialogClasses` and `ModalContentClasses`. Nothing is wrong at runtime. The problem is that each line is about three times longer than its meaning, which makes it hard to see what gets passed where.

`TypeCheck<T>` only returns its argument. Its single job is to make the compiler confirm the value is assignable to `T`. In this method every argument is a literal, a field with a declared type, or a factory call whose return type is already `EventCallback`, so that check tells us nothing the declarations don't. `AddComponentParameter` takes an `object?` value, so dropping the explicit cast only turns explicit boxing into implicit boxing. The frame that ends up in the render tree is the same. I'm removing the wrappers instead of replacing them with a neater helper, because any helper would bring back the same indirection I'm trying to get rid of.

The `class` attributes are the one place where dropping a cast could change overload resolution. `AddAttribute` has overloads for `string?`, `bool`, `object?` and others. With `ModalDialogClasses` probably typed as `string`, removing `(object?)` sends the call to the string overload and away from the object one. As far as I know both add the string as a normal attribute and both leave the attribute out when the value is null, so the markup should be identical. I still need to check the declared types of those two properties on `EstimateModalBase` before I rely on that. Sequence numbers, the `role` attribute, the markup content and the nesting all stay as they are. The diffing behaviour therefore doesn't change.

There's no null check around `_estimate` in this modal. It goes straight to `InputComponent` before and after the cleanup, so a null estimate reaches the child exactly as it does now. The EditContext comment still applies in full. `Open` replaces both `_estimate` and `_editContext`, and this render passes the new pair down. The cleanup doesn't change which instances get passed.

The sibling render methods get the same cleanup: the deletion confirmation modal, the summary modal (including its `Style` cast) and the application copy confirmation modal. The copy modal also has a `(object)_applicationDTO == null` comparison. Dropping that cast is only equivalent if the DTO type doesn't overload `==`, so I need to check `WaterSupplyLicenseApplicationDTO` before touching it. I'll also search the rest of the component code for any remaining `TypeCheck` calls so the style ends up consistent.

A component test should confirm that nothing observable changes. The `Modal` should receive the id "waterSupplyLicenseEstimateModal". The dialog and content `div`s should carry the classes from the base properties. `InputComponent` should receive the same `EditContext` instance and estimate that the modal holds. `ModalOperationButton` should show the "Submitting..." state exactly when `_isSubmitting` is true. Invoking either the form submit callback or the operation button callback should run `HandleSubmit` once.